Several methods in the bottle-landing checker use single-letter or cryptic local names: `gd` for ground-overlap results, `a`/`b` for the mode list and the Challenge entry, and `b` for the next map in half a dozen level-advance branches. Reading these branches means re-deriving what each letter holds, and `b` means different things a few hundred lines apart. I'd like these locals renamed so each says what it holds, with a small tidy-up where a temporary adds nothing. Gameplay must not change in any way: ground detection, the Challenge reset after 30 tries, and next-map selection should all behave exactly as they do now.

Right now `_GroundCheckStatus` loops over `groundCheck`. For each point it stores the result of `Physics.OverlapBox` in `gd` and sets `isGround` to false when that array is empty. Further down, the Challenge-mode block fetches `InitializeGame.Instance._gameMode.Modes` into `a` and finds the Challenge entry into `b`. When `ModesReal` is `ChallengeMode` and `Tries` equals 30, it sets that entry's `Level` to 1 and `Tries` to 0. Then there are several level-advance branches. Each one increments the level and `Flip` and sets `sttBot`. It computes `targetMapID`, either `Level % 220` plus one when `checkLoopMap` is set or plain `Level` otherwise. It looks the map up into a local `MapInfo b` and passes that to `CreateMapNew`.

Nothing here is broken. The problem is readability. `b` is a `ModesDetail` in one place and a `MapInfo` in others, and `gd` reads like an abbreviation nobody remembers. Anyone touching the map-advance logic has to scan back to the declaration to know what `b` is. So I'll use `hits` for the overlap result, `challenge` for the Challenge entry, and `next` for the map being built.

The repeated map-advance blocks practically ask to be pulled into one helper that takes no arguments and does the lookup and `CreateMapNew`. I'm deliberately not doing that here. Those branches are near-identical but not byte-identical. Some set `sttBot` to `Start` afterward and some don't, and the surrounding conditions differ, so merging them is a behavioral refactor that needs its own review. Keeping this to renames means every branch still runs the same statements in the same order. For the Challenge block, I'll drop the `a` temporary and call `Find` directly on `Modes`. That removes one name without changing what is evaluated.

On edge cases, each `MapInfo b` sits in its own block, so renaming each to `next` can't cause a redeclaration clash. I still need to check that no enclosing scope already declares a `next` and that none of these blocks nest inside one another. The lambdas use `c` as their parameter, which doesn't collide with `next`, `hits` or `challenge`. If `Find` returns null for the Challenge entry, the old code would fail on `b.Level` and the new code fails identically on `challenge.Level`. If no map matches `targetMapID`, `CreateMapNew` still receives null as before. I'm not changing either of those paths in this pass.

Nothing outside this class should be affected, since these are method locals. I'll still search the file for any leftover reference to `gd`, `a` or `b` in the touched methods, in case a branch I missed still uses the old name and silently binds to something else. A field or outer variable called `b` would be the worry there. The comments around the Challenge reset and the map lookup describe behavior rather than variable names, so they can stay as written.

For verification, the build compiling is the main check. Beyond that, a test should pin the behavior the rename must preserve. `isGround` becomes false when the overlap at a check point returns nothing. The Challenge entry resets to level 1 with 0 tries when the mode is Challenge and `Tries` is exactly 30, and is left alone at other counts. The map passed to `CreateMapNew` has ID `Level % 220 + 1` with `checkLoopMap` on and ID `Level` with it off, computed after the level increment.